With the Ppj filter, GetInfoPrices should return the Ppj result on its own. Today it goes on to search the base library, the personal library and possibly the county folders, mixing in prices from sources the caller did not ask for.

Inside the Ppj branch of GetInfoPrices, one condition already returns GetPpj(true). When that condition is false, the branch just ends. Execution then falls into the general path, which builds a new infoPrices list from the base library, then the personal library, and then the per-county folders and the opposite root. The `files` list prepared in that branch is never returned on its own. The cause is simply a missing return at the end of the branch. I'll add one that returns `files`, so Ppj behaves like the "jxtb" case under Xxj. I'll also update the source-order comment to say so. Reworking the branch into if/else, or folding Ppj into the general search, would be bigger changes for no gain.

One edge case: if `files` is empty, the caller now gets an empty list rather than a fallback search. I should check that this is what Ppj callers expect. A test should pin down that the Ppj filter returns exactly `files`, with no base or personal library entries added. It should also confirm that the GetPpj(true) path and the non-Ppj source order are unchanged.